The feed water source form has several rough edges. If the saved water source list file deserializes to nothing, callers receive null instead of an empty list. When a feed water source is chosen from the dropdown, its number is not recorded on the project's water source. Leaving the temperature or pH field empty or with non-numeric text throws an exception. The form should tolerate bad input and keep the chosen source's number.

The loader reads the water source list file and deserializes it with JsonConvert into a List of waterSource. JsonConvert returns null for an empty file or the literal "null", and that null goes straight back to the caller, where a later iteration or Count will probably fail. I'll return an empty list in that case. The existing catch only covers exceptions, not this. On save, the code either assigns the chosen object or only overwrites the Name from the combo text. The source number is never taken from the combo's selected ListItem, so it can stay stale. I'll cast SelectedItem to ListItem and parse its Value with int.TryParse. I set No only when both the cast and the parse succeed, so free-typed text leaves No as it was.

In txtTemp_Leave and txtpH_Leave, Double.Parse runs on EditValue.ToString(). A null EditValue throws NullReferenceException, and text that is not a number throws FormatException, all from inside a Leave handler. I'll parse once with TryParse. On failure I return and leave the design condition unchanged, rather than forcing it to zero. The Fahrenheit branch then converts the parsed value through FtoC. Tests should cover an empty or "null" JSON file returning an empty list, blank and non-numeric temperature and pH being ignored, Fahrenheit input being converted, and a selected item setting No.